Several operations in this ODBC data-access class leave connections or readers behind, or fail when the shared connection is in an unexpected state. Checking whether a table exists in another database swaps the database name but still uses the shared connection object. Computing the next ID opens the connection and a reader and never releases either. Calling a stored procedure or function throws if the connection is already open, and indexes the parameter array even when it is empty. I want these calls to clean up after themselves and to tolerate these cases, so that repeated use does not leak resources or fail.

Today `ExistsTableDatabase` saves `_databaseName`, points it at the requested database, and calls `Fill` with a `select *` on the bracketed table name. The finally block restores only the database name. The connection used is still the shared `dbConnection`, which was built for the original database. So the query probably never reaches the database the caller asked about. Even if it did, it would disturb the shared connection's state. I want a throwaway `OdbcConnection` built from `ConnectionString` while `_databaseName` is swapped. In finally I dispose it, if it differs from the saved one, and restore both fields. Constructing the new connection inside the try matters: if construction throws, finally still puts the original back. The identity check keeps me from disposing the caller's connection.

The next-ID method calls `Open()`, runs `select max(...)`, and reads one row, but nothing ever closes the `OdbcDataReader` or the connection. The catch only records `lastSqlError` and rethrows. I'll hoist the reader declaration above the try and add a finally that closes the reader when it is non-null and then calls `Close()`. The reader has to close first, because an ODBC connection with an open reader is still busy. I'm not changing the `throw ex` rethrow; that is out of scope here. One thing still needs a look: whether `Close()` is harmless when `Open()` itself failed. I expect it is, but I'll check.

The stored-procedure path opens `dbConnection` unconditionally in both the Oracle and the default SQL Server branches. If anything left the connection open, including an earlier call through this same path, since the comment says it stays open, `Open()` throws. I'll open only when `State == ConnectionState.Closed`. That is simpler than closing and reopening, and it keeps the documented "stays open" behaviour intact. I'm leaving Broken or Connecting states alone. Both branches also check `parameters != null` and then read `parameters[0]`, which throws on an empty array. Adding a length check makes an empty array behave like null: the call runs with no arguments, which matches what a null first element already does.

I'm not changing other callers. `Fill` probably uses `dbConnection` as-is, so the table-existence fix depends on `Fill` picking up the reassigned field. That needs confirming.

For tests, I want several things pinned down:
- Calling the table-existence check against a second database returns the right answer and leaves `dbConnection` and `_databaseName` identical to before.
- The next-ID method can be called repeatedly without exhausting connections, and the connection ends up closed afterwards.
- Two consecutive stored-procedure calls succeed without an "already open" error.
- Passing an empty parameter array runs the procedure with no arguments instead of throwing an index exception.